The tray app's silent-mode toggles start an elevated copy of the executable by hand, each with its own try/catch around a runas launch. The wanted outcome is that entering and leaving silent mode use the project's shared process-launching helper, so elevated launches behave consistently across the app. A declined elevation prompt must still leave things as they were.

Right now ExitSilentMode and the method that enters silent mode each build a ProcessStartInfo with UseShellExecute and Verb "runas". They pass either "StopSilentMode" or "StartSilentMode" as the argument and catch Win32Exception to detect a cancelled UAC prompt. On cancel, exiting keeps the menu as it is, and entering reconnects _defragClient. The code elsewhere already relies on ProcessManager.StartProcess with a Parameters object (Args, RunAsAdmin), so I want these two paths to use it instead of duplicating the launch logic.

The catch turns into a null check. I'm assuming StartProcess returns null when the launch fails, including a declined elevation prompt, and that it doesn't let Win32Exception escape. I still need to confirm that in ProcessManager; otherwise the early returns would never run. The executable path stays the same, taken from Environment.GetCommandLineArgs()[0] with ".dll" swapped for ".exe". Once these call sites are converted, the Process and Win32Exception usings may be unused, which is worth a look. A test should cover two cases. A declined prompt must leave silent mode state unchanged and reconnect the client on the start path. A successful launch must go on to the code after the check.